The sidebar's Relay Q entry gives no hint when something there needs attention. Examples are a newly available Relay Q feature the user hasn't opened yet, or a pending firmware update for their device. Users miss these unless they happen to open the page. The entry should show a small dot in that case, with a warning colour when firmware is involved. Screen readers should announce what the dot means.

Today each sidebar button is a StackPanel holding an icon and a TextBlock label, tagged with its id. The selection refresh loop walks the panel's children and recolours TextBlock, FontIcon and the Viewbox path, white when the item is selected and the theme text brush otherwise. Nothing in a button reflects state beyond selection. I'll add a 7×7 Ellipse, collapsed by default, after the label, but only when the id is "relayQ". Putting it in the same panel means the existing refresh loop already visits it, so I update it there and don't keep a separate field. In that loop its visibility follows QEntryDot || QFirmwareDot. QEntryDot is also part of the condition the home page uses for its Relay Q card.

The fill matches the selection logic: white on the selected item so it stays visible on the accent background. Otherwise it is RelayDangerBrush when firmware is pending and RelayAccentBrush for the plain "new" case, and firmware wins when both are set. The automation name uses the existing settings.relayQ.tab.firmwareUpdate / settings.relayQ.tab.new strings so the dot isn't anonymous. The dot only refreshes when this loop runs, so I still need to check that changes to QEntryDot or QFirmwareDot trigger that refresh. A test should pin down visibility for each flag combination, the colour priority, and white when selected.